Several null checks in the fish and flying-bug controllers are written as double negations, such as a negated equality to null or a negated not-equals. They are hard to read and easy to misread. Rewrite them as plain equality or inequality checks, keeping the behaviour exactly the same.

In RotateTransform, the guard negates an equality with null, and the choice of the starting rotation negates a not-equals against the Rigidbody lookup. Both reduce to a simple comparison. The guard means "trans is not null". The ternary takes trans.rotation when there is no Rigidbody and the Rigidbody's rotation otherwise. FlyingBugController.UpdateRotation has the same shape for Camera.main. Because Unity overloads == and != on UnityEngine.Object, the two operators are complements of each other. Flipping the negation therefore keeps the destroyed-object semantics and changes no behaviour.

I keep each branch in its original order and only invert the condition. I am not restructuring the code, for example by caching GetComponent<Rigidbody>() or swapping the ternary arms, because that would widen the change beyond readability. Other files probably have similar patterns and still need a look. A test should confirm that the rotation reads from the Rigidbody when one exists and from the transform when none does, and that a null trans does nothing.